The Levenshtein distance helpers return 0 whenever either word is null or empty. That makes an empty input look like a perfect match for any word, even though the distance should be the length of the other word. Separately, ContainsUsingSupervowel throws when it is given an empty search value and the receiver is non-empty. Both should behave the way callers expect from the ordinary string operations.

Today CalculateLevenshteinDistance and CalculateLevenshteinDistanceUsingSupervowel have the same early guard: if either argument is null or empty, they return 0. That is wrong. The edit distance from an empty string to a word is that word's length, and 0 ranks the pair as the closest possible match. The fix is to keep the guard and return the sum of both lengths, with null treated as empty. If one side is empty this gives the other side's length, and two empty or null inputs give 0. I considered letting empty strings fall through to the matrix code, but that would still crash on null, so the guard stays. The collections class has its own copy of this function with the same 0 return, and it needs the same fix.

ContainsUsingSupervowel reads value[0] inside its loop, so an empty value throws whenever s is non-empty. An empty value should count as contained, as it does with string.Contains, so it should return true before the length comparison. A null value would still throw on value.Length, and I am leaving that alone. Tests should cover ("", "abc") giving 3, (null, "ab") giving 2, (null, null) giving 0, and "abc".ContainsUsingSupervowel("") being true.